Our error-handling catch filters call Marshal.GetExceptionPointers to hand native exception details to modOTError.FilterNativeException. That API is obsolete and cannot be relied on under the runtime we are moving to. If the call fails inside a When clause, the filter counts as False, so exceptions in frmDirectX event handlers, the probe forms, CDPMgr and CBlockTradePlans would skip our logging and propagate unlogged. Every one of these handlers should keep catching and logging through LogError exactly as it does now, without depending on that unsupported call.

Every event handler and menu click in frmDirectX wraps its work in a Try whose Catch has a When clause. The clause calls modOTError.FilterNativeException and passes it Marshal.GetExceptionPointers plus a string (a_sProc here, sNativeInfo, sBuild, sData or sMessage elsewhere). The filter decides whether the block catches the exception, and probably fills that string with native info. When it returns True, the body calls LogError with the stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and the string. When it returns False, the exception is not caught and keeps propagating. The comment on the first handler says this outright.

The weak point is Marshal.GetExceptionPointers. It only means anything inside a filter, before the stack unwinds, and it is an obsolete API that I do not want to depend on for the runtime we target. The risk is specific to filters. If anything in a When expression throws, the runtime treats the filter as False. So a failing GetExceptionPointers would make every one of these catches stop catching, and errors in Paint, Resize, KeyPress and the popup menu handlers would escape without being logged.

The smallest fix that keeps the behaviour is to pass IntPtr.Zero in place of the call. FilterNativeException already takes whatever GetExceptionPointers returned, an IntPtr, so its signature and every call site's shape stay the same. I considered two other routes. One is to drop the When clauses and use plain Catch blocks, but that changes which exceptions are caught and probably stops a_sProc being filled before LogError reads it. The other is to hide GetExceptionPointers behind a helper or conditional compilation, but that still relies on the obsolete call. A constant zero argument keeps the filter-then-log pattern and removes the dependency.

The filter itself has to handle a zero pointer. I still need to check FilterNativeException in modOTError. It must not dereference the pointer or read exception records from it when the pointer is IntPtr.Zero. It should still return True for the exceptions it accepted before and still write something useful into the ByRef string. If it throws on a zero pointer, I end up with the same silent-propagation problem, only caused somewhere else. I also need to make sure it does not treat zero as a reason to reject the exception. The comment on the first handler still talks about GetExceptionPointers describing the exception, so it needs a look once the filter's contract is clear.

The same expression is repeated across the codebase, so it has to change everywhere, not only in this file. That includes the other frmDirectX partial with its property getters, the Close and paint paths of frmBlockScoringProbe and frmBlockConsensusProbe, the CDPMgr loops and plotting-group and plotting-symbol getters, and CBlockTradePlans' Name wrapper. Some call sites use the VTBase80-qualified module and some use a parenthesised call, but they all reduce to the same argument swap. A project-wide search for GetExceptionPointers should return nothing afterwards.

A test should raise an ordinary managed exception inside one of these Try blocks, such as a menu click handler. It should check that the exception is caught and that LogError receives the stack trace and the native-info header, and that the filter returned without throwing when given IntPtr.Zero. A second case should cover an exception that FilterNativeException is meant to reject, and check that it still propagates. That confirms the When clause still makes the decision and the catch has not become a catch-all.